The SortType enum has accumulated overlapping, confusingly named members: NumId_ASC/NumId_DESC, ASC/DESC, ByNum, and a Chinese-named one meaning "issue high to low". Callers pick inconsistently. We want a single plain ascending/descending pair used everywhere, so sort intent reads clearly.

Today GetList in this class defaults to SortType.NumId_ASC and compares against it to choose "order by orderIndex asc" or "desc", even though the comment says the list is ordered by OrderIndex, not by issue. So the "NumId" in the name is misleading here. Other services use SortType.DESC, SortType.ByNum or the Chinese-named member for what is really just a direction. I am collapsing these into SortType.Asc and SortType.Desc. Every default parameter and every comparison then moves to the new names: GetList here and in the history class, the GetNumberList overloads, GetOrderByStr callers, and the GetDataView defaults. Any other references still need a look before the old members go, or the build breaks.

ToList<T> becomes an extension method on DataTable, so table.ToList<NumberLatest>() already yields a List. The trailing list.ToList() only copies it, so I return list directly. The null-on-empty behaviour stays.

A test should check that Asc yields ascending orderIndex, that Desc yields descending, and that the default is ascending.